In the catch-cow mini-game, clicking does nothing. The rope is never thrown, so no cow can be lassoed, and a player who starts the game has no way to play it or earn its reward. A click or the primary confirm action should throw the rope while this game is running. The rest of the round should then work as designed: a lassoed cow is pulled in and counted, the sum-up screen shows the total once the ropes are used up, and the reward is paid when the game is exited. A test should cover that whole path.

While the catch-cow game is active, the input solution pushed for it is MiniCatchCowSolution. Right now it is an empty subclass of UiSolution. It gets the generic UI handling and nothing specific to this game, so a press of primaryConfirm is never passed to the game. CatchCowAdaptor already exposes MouseLeftDown as the entry point for a throw. Nothing calls it from input, which is why clicks do nothing.

The fix belongs in the solution itself. I will override Update, call base.Update first so the inherited UI behaviour stays intact, and then call CatchCowAdaptor.Instance.MouseLeftDown when FixedActionSet.primaryConfirm.WasPressed. I could have the rope controller poll the mouse directly, but that would bypass the input-solution stack the rest of the game uses to decide who owns input. It would also keep responding when another solution is on top. Checking WasPressed rather than IsPressed gives one throw per click, so holding the button down does not fire again every frame.

The game still needs a test, which I am adding to the game tests. The physics engine does not run there, so a Touch helper invokes OnTriggerEnter by reflection. That lets me make the lasso's "circle" collider hit the cow's HeadTrigger without real collisions. Click sets the left mouse button, ticks the engine loop, releases the button and ticks again, so WasPressed sees a clean edge. Frames ticks a number of frames at a fixed step. The mini-game parents its screens under UIStateComm.Instance.uiRoot. When the start scene has none, UiRoot builds one under the start object with its UIStateComm disabled, the same way the screens tests do.

The test builds a CatchCow object with Rope and Pull children at fixed positions and records the bag count of item 1500000. It pushes SolutionType.MiniCatchCow by hand, because the test does not run the round's fade that would normally push it, and enters the game. After a click, the SnorterCtr under the rope must report IsThowing. Touching the cow must make it report Dragging. After enough frames the RunAnimal must be destroyed, meaning it was pulled in. A second click and more frames should bring up the sum-up, probably because the ropes run out then, though I still need to confirm how many ropes a round gives. The CatchCowUI's SumUp/Total text must read "10".

Timing is the edge case I care most about. The bag must still hold the original count while the sum-up is showing, and exactly two more only after ExitGame. That pins the payout to exiting, not to the last catch or the sum-up, and guards against paying twice. After exit, MiniGameMgr.Self.CurGame must be null. The frame counts of 60 and 30 are generous rather than exact, so the test should not break on small animation changes.

Cleanup runs in a finally block. It releases the mouse so no pressed state leaks into other tests, calls MiniGameMgr.Self.Exit in case an assertion fails mid-game, and destroys the spots object. I should also check that leaving the input solution pushed after a failure does not affect later tests. Popping it would probably be cleaner if the manager's exit does not already do that.